Several player-facing flows have no end-to-end coverage in the services test suite, so a regression in them would go unnoticed. One flow is running out of energy for the first time: the free refill should lead to the exhausted comic, and tapping through it should return to the opponent's page. The others are a GCM push registration id reaching the server, the debug screen signing the device's player in and Start leading to the saloon, and analytics logs made offline being kept and sent in one batch after reconnecting. Each of these should be pinned down by a test against the simulated world.

The services tests drive a simulated World: a veteran account, scripted taps and waits, and a fake server whose account records can be inspected. The existing tests cover things like push navigation. They do not cover the first-energy-out comic, push registration, the debug scene or offline log batching. I want one test per flow, each asserting observable state such as screen text, the current scene, static fields or server records, rather than internals.

For the energy flow, I set up a level 2 veteran with zero energy. I then tap through stealing gold and getting juiced, and check that the screen shows "Exhausted!". After tapping Next, HNSceneManager.instance.currentScene should be OpponentDetailScene, and the server player's Notices should hold "free-energy-refill". Checking that notice makes sure the comic was triggered by the server's refill and not by a local shortcut. For GCM, a plain veteran world is enough. The stored PushId should start with "gcm-", which is the fake plug-in's registration id after PNRegister.

The debug screen test needs the most care. It has to start in DebugScene with an existing device folder, so I first create a veteran world only to borrow its Folder, then open a new World on it. The panel has to sign in by itself, so I wait for a successful OnSSOSignInResponseMessage. After Start, I wait until SaloonScene loads and assert that Settings.debugGui is false and AppController.instance.currentLevel is "SaloonScene". This probably depends on the debug player panel's Awake wiring its view controller and its socket manager, which is the new partial DebugGuiPlayer. The other debug-GUI pieces still need a check that they work under the test host.

For logs, I turn the network off and wait for "Server unavailable", then pause and resume so that focus-change events log something. I expect LogSystem.activityLogs to hold at least two entries; I assert a lower bound rather than an exact count, since the number of events may vary. After the network is back and Button_Retry is tapped, I wait for "Send packed logs" and assert the list is empty. That shows the kept logs went out together and were cleared.